The local variable that holds each candidate slot in the next-trigger lookup is called `item`, a vague name. Elsewhere in the codebase, terse names like `jt`, `xx`, `lm` and `rv` are being replaced with descriptive ones. This loop should be renamed to match so it is easier to follow, with no change in behaviour.

The method walks each configured time of day and builds today's slot as `now.Date + time`. If the slot is at or before now, it rolls to tomorrow. The exception is when `includeRecent` is set and the slot passed no more than one minute ago. The earliest result is kept in `next`. The variable doing all this is named `item`, which reads like a collection element rather than a point in time. The surrounding loop already has `times` and `time`, so `item` hides what the value means. Calling it `slot` matches the wording the comment already uses.

This is purely a rename inside the loop. The `<=` comparisons, the one-minute bound, the `AddDays(1)` rollover and the strict `<` for the minimum all stay exactly as they are. No caller is affected because the name is local. No new test is needed. Existing tests of the grace window and the rollover should still pass unchanged.